When a tag keyword is removed from a workbook, the document's Keywords property is left unchanged, so the tag persists after saving. Removal should actually update the stored keywords, as it should in Word documents. Separately, the keyword separator should always be a comma rather than depending on the machine's settings.

The removal path reads the Keywords built-in document property's Value, strips the keyword with Replace, and then assigns the resulting string to the BuiltinDocumentProperties indexer itself instead of to the property's Value. That assignment probably fails or has no effect through COM. Any exception lands in the surrounding catch, so the failure is quiet and the keyword stays. The Word-side code does the same with BuiltInDocumentProperties, so both get the same fix: set Value on the indexed property object. I keep the existing Replace logic rather than rebuilding the list. That means leftover separators or spaces around the removed keyword are not cleaned up, which is worth checking.

The separator getter currently returns whatever separator it computed, mapping a non-breaking space to a plain space. I want it to return a comma every time, so keyword lists are written the same way regardless of that computed value. The now-unused computation can stay for the moment. A test should add a keyword, remove it, and assert that Keywords no longer contains it. It should also confirm that the separator is a comma even where the computed value would differ.